A level crossing that is kept closed long enough raises its alarm and later becomes unsafe after a random delay. If it is then released, opens, and is kept closed again, the next alarm goes unsafe almost at once. It reuses the old deadline instead of waiting a fresh random delay. Each alarm should get its own unsafe delay, as players expect.

In the ClosedAlarm tick, TimeToBecomeUnsafe is only set when it equals DateTime.MaxValue. The value is then the current time plus RandomProvider.Next(UnsafeMinTime, UnsafeMaxTime) seconds. Nothing ever sets it back to MaxValue, and the comment there says so. Once the first alarm has picked a deadline, every later alarm finds it already in the past and turns unsafe on its first check. The status setter already clears TimeToStartAlarm to MaxValue when the crossing goes to Open or Opening. The unsafe deadline belongs to the same closed cycle, so I clear it in the same place.

I reset it on leaving the closed side, not when the alarm starts, because the "pick once" check in the alarm tick then keeps working unchanged. I also update that tick's comment. A test on the Hengelo sim should use the OW1 group with CROSSINGUNSAFEEXPERT on. It sets KeepClosed until the crossing is ClosedUnsafe, releases it until Open, and keeps it closed again until ClosedAlarm. Three seconds later the status must still be ClosedAlarm, since the test comment says the unsafe delay is at least 5 s.